The directory walk skips every reparse point, so cloud-synced folders such as OneDrive placeholder directories are never entered and build output inside them is never found. Real symbolic links and junctions should still be skipped, but cloud placeholder folders should be walked like ordinary directories.

Right now the walk in Tree pushes a subdirectory onto the stack only when its attributes lack FileAttributes.ReparsePoint and the optional enter callback allows it. BuildOutputs applies the same attribute check before recording an output directory. The trouble is that ReparsePoint covers more than links: cloud placeholder folders carry it too. So anything under a synced folder gets dropped, even though following it cannot loop. What I actually want to keep out is symlinks and junctions, because they can cause cycles or double counting.

I'll add a shared Tree.IsLink helper that needs both the ReparsePoint flag and a non-null LinkTarget. That is probably the only way to tell a link from a placeholder without calling platform APIs. Both call sites will use the helper so they cannot drift apart. Reading LinkTarget may touch the disk, but it only runs once the attribute check has already passed. Tests should check that a directory symlink is still skipped, that a plain directory is entered, and, where the environment allows, that a reparse point with no link target is walked.